The OpenVPN installation code has leftover clutter that makes it harder to read. The service-permission step contains an empty try/catch that does nothing, and the stream-reading helper stores its result in a temporary only to return it. Tidy both up without changing behavior.

In the block that prepares to run subinacl.exe with the arguments granting everyone RTO on OpenVPNService, there is a try whose body only declares a local string, wFile, set to string.Empty, followed by an empty catch. The local is never used, and assigning string.Empty cannot throw, so the block has no effect. It probably remained after some experiment. I am deleting it rather than trying to give it a purpose, since nothing around it refers to wFile.

ReadStream casts its Object argument to StreamReader, reads to end into resultReader, and returns that. I am returning the ReadToEnd call directly. The cast and the read stay the same, so an exception from a bad argument behaves as before. Neither edit changes output or control flow, so no new test is needed. A build and one normal install run should be enough to confirm it.